The per-child drawing loop in this Uno.UI element uses cryptic local names (`ischg`, `pic`), which makes the caching and background-invalidation logic hard to follow. I want those locals renamed to say what they hold, with behaviour left unchanged. This is part of a wider readability pass over the UI namespace.

The loop goes over every child except the last. For each child it records whether the child is visually or layout invalid. It pushes a render target and clears it. It saves `Element.IsCaching`, forces caching on, and notifies the child if `_backgroundChanged` is set. Then it draws the child, restores the saved caching state and pops the target. If the child was invalid, it sets `_backgroundChanged`. The code is correct, but `ischg` and `pic` hide intent. `pic` in particular reads like "picture" when it really holds the previous caching value.

I'll rename them to `changed` and `prevCaching` and touch nothing else. The flag has to stay computed before `Draw` runs, because drawing probably clears the invalid state. The restore has to stay paired with the save. Sibling files get the same treatment (`c` becomes `args` or `point`, flag locals become `childFlags` or `contentFlags`). Since nothing changes in behaviour, building and running the existing rendering behaviour is enough to check it; there is no new logic to test.